Several gameplay scripts use misleading or misspelled names, and they make the logic harder to follow. In the level-trigger script, the field that holds the straight-line distance from the player to this object is called `zDist`, which suggests a single-axis offset. The same problem shows up in the parking check, along with typos such as `increse`, `righ1`, `mPosision`, `dfh` and `cam_fo0`. I want these renamed to names that describe what they hold, and gameplay must stay exactly as it is now.

In this script, `zDist` is assigned `Vector3.Distance` between the player and this object, so it is a full 3D distance, not a z-axis delta. It is then compared against 30, 45 or 55 depending on `GameManager.Instance.i_CurrentLevel`, and it fires once per scene through `check`. The name sits next to `xDist`, which invites the wrong reading that the code tests one axis. The existing comments already explain that the negative lower bounds do nothing because a distance is never negative. Calling the field `distance` makes the code match those comments.

I'm limiting this to a plain rename: the field declaration, the single assignment, and the three level comparisons. I'm deliberately leaving the redundant `>= -30f`-style lower bounds, the unused-looking `xDist`, and the branch structure alone. Cleaning those up would be a behavioural edit mixed into a naming change, and the point is zero behaviour change. The field is private, so nothing outside this class can reference it. The same rename applies in `checkDistance`, which has its own private field, together with `increse`/`increse2` becoming `increase`/`increase2`.

The one rename that needs care is `cam_fo0` to `cam_off` in the jet-ski script. It is called through `Invoke` with a string, so the method and the string literal must change together or the call silently stops working. The other renames are private fields, locals or a parameter, and the compiler catches any missed reference. A test should confirm that each level's trigger still fires at the same radius, and that the camera still switches off one second after the stunt.